In the obstacle spawner, the field that holds half the spawner's width is named as if it were a central position (pCentraleCreaOstacolo). Anyone reading Update assumes it is a centre point rather than an offset, which makes the spawn-range math confusing. It should be renamed so the name says what it holds, with no change in behaviour.

In Start the spawner stores transform.localScale.x/2 in pCentraleCreaOstacolo, and the comment already says this is half the spawner width. In Update the spawner is moved to the plane's x and y, 1000 units ahead in z. Then posCreaOstacoloMin and posCreaOstacoloMax are set to transform.position.x minus and plus that value. So the field is a half-width offset, and the real centre is transform.position.x. The name "centrale" points the reader the wrong way. That matters because the min/max bounds are where someone would look when obstacles spawn off-screen or bunch up.

I'll rename the field to mezzaLarghezzaCreaOstacolo. That keeps the Italian naming used elsewhere in the class and says "half width" directly. I considered computing the bounds from localScale on each frame instead, but that would change behaviour if the scale is ever changed at runtime, and this is meant to be a pure rename. The field is private, so only this class should refer to it. No Inspector serialization is involved, since it is neither public nor marked SerializeField. That leaves the assignment in Start and the two uses in Update to update. Nothing needs a new test beyond checking that the spawn bounds stay at centre ± half the scale.